The maintenance-object business class no longer builds against the updated framework. Its attributes on the two static wizard/depreciation actions and its server-event check still use member names the framework has replaced. Bring the class in line so that it compiles, both actions stay available from the calling item, and the invariant-culture investment amount is still passed along whenever an item is created or saved.

Right now OpenServiceOccurrenceValidationWizard and CreateDepreciationTransactions are both marked CallableAction(CallableActionMode.Context). Both are static and take an ActionCallerInfo, and both reach the item through aci.GetCallingBusinessItem(). In the post-server-event handler, when one of the UpdateValuationOnChangePropertyNames has changed, the code writes InputInvestmentAmount into se.DataDictionary under the InvestmentAmountCC key, formatted with InvariantCulture. It only does this if se.EventType is ServerEventEnum.Create or ServerEventEnum.Save. The framework's enums use different names now, so these references break. The same rename runs through the other business classes too.

For static actions that take a caller-info argument, I'm switching the mode to CallableActionMode.SharedAction. Elsewhere, instance methods like ConvertToEmail go to None, so the mapping is not one-to-one and I can't just find-and-replace. For the event check, Create becomes CreateEvent and Save becomes UpdateEvent. I'm assuming Save meant an update of an existing item, but I still need to confirm that against the framework. Whatever other files use these old names have to move as well. A test should confirm the InvestmentAmountCC entry appears on create and on update whenever a valuation property changed, and not for other event types. It should also check that both actions are still exposed as callable.